The skin picker's list of themes for a given quality is built wrong. Theme ids start at 1, but the quality check reads the wrong manifest entry, so themes land in the wrong quality group and the last id can run past the data. Each theme should be filtered by its own entry so the picker shows the right skins.

The loop walks nThemeId from 1 to GD.GetThemeCount() inclusive. It checks Data[nThemeId].ThemeQuality against the requested quality, then adds whatever GetSkinDataByThemeName returns for GD.ThemeDataById(nThemeId).unityId. The id is one-based but Data is indexed from zero. So the quality test for theme n reads entry n+1. Theme 1's own entry, Data[0], is never tested. On the last id the read probably goes one past the end of Data, if Data holds one entry per theme. The fix is to index with nThemeId - 1 and keep the loop bounds as they are, since GD.ThemeDataById still expects the one-based id. Shifting the loop to start at 0 instead would break that lookup. I'll also correct the summary to say the index is one-based.

What stays the same: the added item is still the name lookup's result, which can be null when no entry has that name. This fix doesn't change that. Whether Data's order really matches theme id order still needs a look.

A test should check a few things. The first theme is included when its own entry has the requested quality. The last theme doesn't go out of range. Each returned skin matches a theme whose entry has that quality.